The ISYBAU 2006 XML export writes wrong values in several places. If an inspection has no pipe designation, its film entry shows the designation of the inspection exported before it. Inspection dates come out with a leading space. Decimals use a comma under German regional settings. Booleans stored as "True" are exported as not set. Int and String fields with no configured length are emptied instead of passed through. The export should give clean, schema-conform values for each inspection, because receiving systems reject or misread these files.

In the loop over tUntersuchung rows, the variables objektbezeichnung, anlagentyp and inspektionsrichtung are declared outside the loop. They are only assigned when a matching tUntersuchungEigenschaften row supplies a value. So when an inspection lacks one, the previous iteration's value carries over into the film object. The fix is to reset all three to "" at the top of each iteration. Hoisting their declarations into the loop would also work, but they are probably used further down and declared at method scope. Resetting keeps the surrounding code unchanged.

The value-formatting helpers have their own bugs. The format string "{0: yyyy-MM-dd}" has a space after the colon, and that space becomes a literal in the output, so it is dropped in both places. Decimal.ToString() follows the current culture. On a German system that yields a comma, so I replace "," with "." after rounding. Passing the invariant culture would be cleaner, but the replace is minimal and matches the spot. The Bool check only accepts "1" and "true". Boolean.ToString() gives "True", so that spelling needs accepting too. For Int and String, the length comes from num, and a length of 0 evidently means "no limit" in the configuration. Right now a 0 causes every non-empty Int to return "", and every non-empty String falls through to the truncation path. Both conditions need an explicit exemption for 0. Because the same logic appears twice, both copies must be fixed.

A test should build an Isybau 2006 project where the second inspection's Leitungsbezeichnung is blank. It should assert that the second FilmObjekt's Objektbezeichnung is empty and that no Inspektionsdatum begins with a space. Decimal-separator and "True" handling are worth covering too, ideally under a German culture.